The conversion hook that user collections use to turn a stored ServerUser into their own user type is called llykh. The name says nothing about its job, and it is hard to follow in the file-server user collection and its base class. It should get a descriptive name so maintainers can read the code.

In this collection the hook is an internal override that takes a ServerUser and leaves the conversion entirely to FileServerUser.From. The base collection declares it abstract and calls it in two places: the name indexer, when a lookup finds a user, and the enumerator, where it is mapped over a snapshot of the stored values. The plain ServerUser collection overrides it to return its argument with no copying. The header comments of this file and of the base class also cite llykh by name. I am renaming it to ConvertUser, because that states what it does.

The rename has to land at the same time in the abstract declaration, in every override and at both call sites, or the overrides will no longer match. Behaviour stays the same: the same method body runs under a new name, so existing collection tests, probably for the indexer and enumeration, only need to keep passing. Nearby opaque names such as hcbeh and adgom.yyfwq are also getting readable names in other files. This file only needs its override and its doc comment updated.